When a different track is queued or fading in and the game asks for the track that is already playing, the jukebox should cancel the queued track and keep the current one playing at full volume. If the current track has already been swapped out, it should start again from a fresh instance at full volume. Otherwise the wrong music wins, or the music goes quiet.

Today `PlayMusic` probably treats a request for the current index as nothing to do. That leaves the pending `NextMusicInstance` to finish its crossfade and replace the track the caller asked to keep. The request also leaves the current track's volume partway down its fade. The fix belongs in `MusicJukebox`. Asking for the playing track should destroy any queued instance, clear `NextMusicInstance` and bring the current source's volume back up.

There is a second case. After `PlayMusic(5, 3f)` has run long enough that the old track 0 source is destroyed, "current" is now track 5. Asking for 0 again has to start a new Track0 clone rather than match a stale reference. The test should pin down both cases. Fifteen frames after queueing 5, asking for 0 leaves the queued source destroyed and `NextMusicInstance` null. The same `CurrentMusicInstance` is kept with volume close to 1. Later, a new "Track0(Clone)" settles at volume 1. `Host.Exceptions` stays empty throughout.